The stockpile tile has two problems. First, when a resource pile is emptied and refilled, the pile's visual comes back after a delay even if the resource has dropped to zero again by then. The stockpile then shows wood, grain, stone, limestone or obsidian that the player no longer has. Second, the tile keeps its event subscriptions to the resource, persistence and language managers after it is destroyed, so those events can reach a dead object, for example after a scene reload. The pile visuals should match the current stock, and destroyed tiles should stop receiving events.

Right now `StockpileTile` subscribes to three events in `Awake`: `ResourceManager.ResourceChanged`, `PersistenceController.ResourcesLoaded` and `LanguageManager.OnChangeLanguage`. Nothing ever unsubscribes. The managers are singletons and probably outlive the tile, so a destroyed tile stays in their invocation lists. The next resource change, load or language switch then calls `UpdateStockpileTile`, `OnResourcesLoaded` or `SetLabels` on an object whose components are gone.

The fix is an `OnDestroy` override that calls `base.OnDestroy()` and then removes each handler. To unsubscribe I need references to the exact publishers. `resourceManager` is already cached in `Awake`, but the persistence controller and language manager are reached inline. I'll store them in fields, `persistence` and `languageManager`, when I subscribe. I'd rather not fetch `Singleton<...>.Instance` again during teardown, because at shutdown the singleton may already be destroyed or might even be recreated. Null checks on each field cover the case where `Awake` never finished or a manager was missing. `PathfinderRescanner` has the same leak with `TilesLoaded` and `ActionEnded`, so I'll fix it the same way to stay consistent.

The visual bug is in `UpdateStockpileTile`. In the branches for wood, wheat, stone, limestone and obsidian, the else path starts `resourceUpdateEnumerator`, which waits `updateStockpileTime` seconds and then calls `target.SetActive(true)` with no further check. If the amount goes back to zero during that wait, the coroutine still turns the pile on. I could try to track and stop pending coroutines, but that needs a handle per resource and careful bookkeeping. The simpler and more robust option is to check the state when the coroutine fires. I'll pass `newResource.Name` into the coroutine, look up `resourceManager.GetResource(resourceName).Amount` after the wait, and only activate the pile when the amount isn't zero. This also handles several overlapping coroutines for the same pile, since each one reads the current amount. I still need to confirm that `GetResource` never returns null for these names. The branch is chosen by `oldResource.Name`, and I'm assuming old and new share a name.

The `Cloud` click handler has a related gap. In the fallback branch it opens the boost canvas even when the tile has no `ResourceTile`, which passes null. I'll also require `hitresource != null` there.

Tests should cover these cases. Destroy a stockpile tile, then raise `ResourceChanged`, `ResourcesLoaded` and a language change, and expect no calls or exceptions. Trigger a resource update that schedules reactivation, set the amount to zero before `updateStockpileTime` passes, and check that the pile object stays inactive. The same scenario with a nonzero amount should still activate the pile.